Three lock-node checks in the SmartIntego view model compare `lockNode.State` against a bare literal `2`, while the adjacent lock check already uses a named threshold. Replace the magic number so the "node is not in error" rule reads clearly and has a single definition.

Three places gate on `lockNode.State < 2`. One is the programming path that needs a known phi. Another is the reset availability check, which also requires `LockNodeVersion != 0` and no `ScandFireModeTime` error. The third is the SmartCdMp/BleStick path. That last one already reads `lockNode.Lock.State < Lock.ErrorState` next to the raw 2, so the node-level check is the odd one out. I want a `LockNode.ErrorState` constant that mirrors `Lock.ErrorState`, and all three comparisons should use it.

This is probably defined in another file. Its value has to be exactly 2 so that behaviour doesn't change; `< ErrorState` must keep meaning states 0 and 1 pass. I'll search the project for other `State < 2` or `State >= 2` comparisons on lock nodes and convert them too. Behaviour should be identical, so a test only needs to confirm that a node in state 1 passes these gates and one in state 2 doesn't.